On CommonFIRFilter, reading WindowType always queries the native handle. A value set before the handle exists is therefore not returned, and a read with no handle doesn't give the declared default. The getter should return the pending value, then the live handle's value, otherwise Hamming.

Right now the WindowType getter ignores __VCL_TMP_Storage__ and always calls VCL_GetIntegerProperty on Get_VCL_Handle(), casting the integer to Ixvotix.SignalLab.WindowType. The setter probably writes into temporary storage while the component has no handle yet. That would make a set-then-get round trip lose the value. A read with no handle at all also leans on whatever Get_VCL_Handle() does, possibly creating the handle as a side effect, which the comment doesn't rule out.

I'll order the lookup the way I expect other storage-backed properties to work. Pending storage wins through __VCL_TMP_Storage__.WindowType.Get(). Next, if Get_Own_Handle() is non-zero, I read the native property. If neither applies, I return Hamming, which matches the DefaultValue attribute. I check Get_Own_Handle() rather than calling Get_VCL_Handle() first so the read doesn't force a handle. I still need to confirm the setter is storage-aware.

Tests should cover three cases. A value set before handle creation reads back unchanged. A fresh object reads Hamming. With a handle and no storage, the native value is returned.